When the app server drops an idle session, the client retries writes on its own. On Mono the drop shows up as a timeout, so AS_ApplyUpdates or EjecutarSQL may be sent twice after the server already applied them. A failed ProgramLogin can also return 0, the same as a real result. Each old channel is also left open. Callers need a clear "log in again" error instead of a silent resend, and the next call should work.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same delta or statement again on the new channel. A timeout does not tell us the server did nothing. It may have committed the delta or run the SQL before the reply was lost, so a resend can apply a write twice. I'll keep the reinitialization so the next call has a working channel, but throw a COMException carrying the stored Message text instead of retrying. The caller then sees the "ingrese nuevamente" prompt and decides what to do. Retrying only reads would be an option, but EjecutarSQL cannot tell a read from a write, so neither method retries. The ProgramLogin catch just before the generic Exception handler currently returns 0. I'll make it return -1 so the failure is not mistaken for a normal result.

InicializaServer goes through Set_Appserver, which replaces com without closing the old channel. That leaks a channel on every reinit, so Set_Appserver should Abort the previous one. Abort is right because the old channel may be faulted and Close would throw. The Dispose comment needs the same update. The idle-server test should check three things: the first write or SQL after the drop throws, the repeated call succeeds exactly once, and ProgramLogin on a dropped session returns non-zero. BuscarFechaServidor should still throw as before.